Several local variables and one parameter in RaidManager have generic or misleading names. In the time-formatting methods the message table is held in a variable called "instance". The raid info callback's parameter is just "obj". The enemy result struct is built in a variable named "value". The reward contribute table has an unwieldy long name. And the fallback in the enemy-id lookup calls a mission id simply "id". Reading these methods takes more effort than it should. I want these names to say what they hold, without any change in behaviour, so the raid code is easier to follow and maintain.

I'm renaming locals and one parameter in RaidManager. The goal is for each name to describe the thing it holds, and behaviour must stay exactly as it is. The methods involved are getTimeLimit, getRaidEventTitleNotice, getEndTimeString, executeRaidInfoCallBack, the block that fills enemyResltsType_, getRepelReward, and the method that falls back to the mission keyed "0" in the schedule.

The three time-formatting methods share one habit. Each stores MessageTableAccessor.Instance in a local called "instance", then pulls keys such as system_253 through system_257 from it. That name only says the value came from a singleton. It gives no hint that this is the message table. I'll call it messageTable in all three so they read the same way.

executeRaidInfoCallBack takes an object named "obj" and casts it to WebApi.Decoder.Raid.Top.Info. I'll call it result instead, since it is the response payload handed to the callback. This is a parameter rename only. The signature stays object, so any delegate that refers to this method keeps working. Nothing calls it by named argument as far as I expect, but I should search the project to be sure.

In the enemy-result block, the RaidEnemyResult struct is declared as "value" and then filled with level and winCount. It's written this way rather than built through a constructor. "value" reads like a TryGetValue out variable, which is confusing next to the Remove/Add pair on enemyResltsType_. I'll name it enemyResult. I'm keeping the field-by-field assignment and the Remove-then-Add order as they are, because this is only a rename.

getRepelReward spells out raidRewardContributeTableAccessor on every line. That makes the loop over Keys hard to scan, and the getItemIds/getItemCounts pairing gets buried. A short local called table is clear enough inside a single method. The loop still calls getItemIds(key) on every iteration. I'm leaving that alone so the scope stays purely cosmetic.

In the enemy-id fallback, the local "id" holds either MyRaidEnemyData.enemyData.id or RaidSchedule.Missions["0"]. The result is then passed to RaidMissionTable.getRaidCode. Calling it missionId matches that use, and it fits the existing comment, which notes that the method returns an enemy id rather than a raid code. I'm not adding another overload or refactoring the ternary. The conditional, the 1f argument and the return value all stay the same.

I don't expect any edge cases. Each new name is local to its method, and none shadows a field. The existing locals called result, info, timeSpan and key keep their names. In getRaidEventTitleNotice the string variable is already called result. That doesn't clash with the new parameter name, because the callback lives in a different method. Nothing outside this file needs to change.

For tests, I'd pin down the current output before renaming. The formatted strings from getTimeLimit, getEndTimeString and getRaidEventTitleNotice should stay the same for spans in each branch: days, hours, minutes and seconds. getRepelReward should produce the same point, loopFlag and item entries. The callback should still update the raid data and clear the RaidInfo wait flag. A clean compile is the main check.